Opening 缴款管理 through the helper that also runs an inquiry for a tax period and collection item behaves differently from opening it from the navigation tree or from SkipCutPayment. It always adds a fresh tab, so repeated jumps pile up duplicate 缴款管理 tabs. It should open or reuse the tab exactly the way the normal node opening does, then run the requested inquiry in it.

Right now AddDeductionRequestAndInquire builds its own DeductionRequestAndInquire, wraps it in a new FabTabItem headed "缴款管理", adds it to fabTabControl.Items, selects it, and calls InqureYKPXX with ssqq, ssqz, App.SelectedQYXX.QYSH and zsxmdm. Because it bypasses OpenNodeFunc, it ignores whatever that function does for opening a node. That probably includes reusing an existing tab and any setup tied to the type name. So each call adds another tab. The fix is to route through OpenNodeFunc with the same header, the full type name of DeductionRequestAndInquire, the key "DeductionRequestAndInquire" and a null argument. This is what SkipCutPayment does, according to the updated summary. After that I read back fabTabControl.SelectedItem and take its Content as the control.

I could look up an existing tab by header myself, but that would only copy OpenNodeFunc's logic in a second place. The edge case is that I'm assuming OpenNodeFunc leaves the opened tab selected. If it doesn't, or the content isn't a DeductionRequestAndInquire, I skip the inquiry instead of throwing. A test should call the method twice and check that only one 缴款管理 tab exists and that it is selected. It should also check that the inquiry ran with the given period and item. Separately, a using for Mibeto.KJPT.Exceptions is being dropped in another file in this namespace.